The daily quests screen opens empty: today's quests are never listed, so players cannot follow their progress or collect quest rewards. Each quest should appear as a row with its description, progress and rewards. Claimable quests should come first. Claiming should pay the reward and refresh the list. Two related gaps sit in the same menu scene. The plane shop's upgrade button stays visible when there is no next level to upgrade to, and the shop has no container for its plane items. The tutorial also ends up unlinked to the menu's controls whenever it has not been created yet.

The menu scene builds the DailyQuests screen and its open button, but it only leaves a placeholder comment where the list belongs. Nothing is attached to that canvas, so showing it renders no rows. A controller for this screen is being added alongside. It clears an itemContainer, then creates one itemPrefab per entry in DailyQuestManager.Instance.todayQuests, ordered by descending weight. It wires each row's getButton to reward the quest and rebuild the list. What is missing here is construction. I need to add the component, hook its UpdateView and OnUnview to the canvas's show and hide through the existing On helper, and create an "Items" node as the container. I also need a "DailyQuestItem" prefab that carries Rewards and a "GetButton", built through Fill like the other item prefabs. The tests address rows as "DailyQuests/Items/DailyQuestItem(Clone)/GetButton", so these names have to match exactly.

The plane shop has two loose ends. Its itemContainer is never assigned, so I give it an "Items" child as well. The shop hides its upgradeItems together with the next level's stats. One of the four was a bare placeholder node, so the real upgrade button stayed visible at the last level. I could add separate hiding logic in the shop, but it is simpler to keep three stat nodes and make the upgrade button's GameObject the fourth entry. Then the existing show and hide code covers it with no new branch. This has to happen after upgradeButton is assigned.

For the tutorial, the menu currently returns early when TutController._tutorial is null and skips every Link call. The comment says the tutorial is kept. So if none exists yet, the menu should create it by calling Tutorial() rather than silently leave the controls unlinked. After that the link code can assume the tutorial is present. I still need to confirm that Tutorial() really sets _tutorial, and that building the menu again later does not create a second one.

Tests should cover several things. Opening DailyQuests lists exactly today's three quests, with a claimable one first. The progress text reads "current / target". Only the claimable row shows its get button. Tapping it adds the quest's gold reward, and after the refresh that quest moves to the end and shows as done. Engine.Errors should also stay empty throughout.